In the group camp scene, the camera stops following its focus object after the tracking component is disabled and enabled again. Tracking only comes back when the scene is reloaded. Re-enabling the component should bring tracking back, so that toggling it does not leave the camera frozen.

Right now OnDisable calls StopAllCoroutines. That ends TrackObject, whose comment says it runs for the whole life of the component and is stopped only by OnDisable. Nothing starts it again when the component comes back on, so a disable and enable cycle silently kills tracking. The natural fix is an OnEnable that starts TrackObject again. However, Unity calls OnEnable before Start on the first activation, and Start probably launches the coroutine too. An unconditional start would then run two trackers at once.

I guard the new start with attachedCamera != null. That field is probably still null until Start assigns it, so the first start stays with Start and only later enables restart the coroutine. I still need to check that attachedCamera is really set in Start and not earlier, such as in Awake. I also update the TrackObject comment to describe the new lifecycle. A test should toggle the component off and on and confirm that exactly one tracking coroutine runs both after the first enable and after a re-enable.